The page toolbar in the BuS form drifts out of step with the page list. After a page is renamed, the toolbar still offers the old name. When a page is picked in the toolbar, the grid can keep its earlier row selected next to the new one, so the wrong page may be taken as current and saved. Both should be put right, and tests should guard the behaviour.

The BuS tests already cover renaming a page. They check the renamed files, the stored VerzeichnisListe ending in "|Bolzen" and PB2.Tag. Nothing checks the toolbar combo mnuTsSNL, so a stale entry there goes unnoticed. The form code is fixed in two places. The rename path puts NamNeu into mnuTsSNL.Items at the edited row's index. The toolbar selection path calls SNL.ClearSelection() before it selects the matching row. Without that clear, picking a second page adds to the selection rather than replacing it, and SNL.SelectedRows(0) may still point at the old row.

For the rename, I add one assertion right after the existing checks. It compares the first cell of every SNL row with the toolbar items, in order. That pins down both the names and their positions. For the selection, I add a test B3. It writes a second page file, Muttern_.txt, and reloads with mSVL_Aktuell. Then it picks Schrauben, Muttern and Schrauben again through mnuTsSNL.SelectedItem. The return to the first page matters most, because that is where a leftover selection would show up. After each pick the test asserts that SelectedRows(0) holds that page in SNL_SP1, and that VerzeichnisListe ends with "|" and the page name. That stored value is probably written from the grid's selection change, which still needs a look.